When the transmitter-settings step fails with a non-empty error string, the routine returns silently. The user is never told, nothing is logged, and the menu form does not react. The failure should be reported like other communication errors.

Right now, when str2 is not empty, the code just returns. There is no message, no call to WriteComError, and no WatchComError on p_MenuForm. That means a failed "送信器設定" step is invisible to the user and missing from the error history. I'll show the ComTrigger message with "送信器設定" as the context, call WriteComError, and then let p_MenuForm.WatchComError react, which matches how other communication errors seem to be handled. I should confirm that WatchComError is safe to call at that point, before m_isFlagCheck is set.

The flag-wait path also needs a fix. p_IsTerminalFlagRead is currently cleared before FlagWait runs. I'll move the clearing so it happens after FlagWait returns, on both the failure branch and the success branch. The flag stays set while the wait is still running, and both outcomes still end with it false. The cancel status (7) and m_iswritetimeout handling stay the same. A test should confirm that a non-empty str2 produces the message and an error-log entry. It should also confirm that after FlagWait returns, success or timeout, p_IsTerminalFlagRead is false.